The shop tests mark products as already bought by going through the in-app purchase manager's singleton instance, so they depend on that object existing and being the one the shop reads. Tests should be able to mark a product as owned without relying on the live instance.

Right now the owned-product tests and RestorePurchasesGivesBackOwnedPermanentProductsOnly call AndroidInAppPurchaseManager.instance.TestMarkPurchased after Start("hubscene"). That ties the test setup to whichever manager object the scene created, and to the order in which it gets created. I'd rather have the test's own call set this state directly, the same way SocialTests sets BuildInfo.isReleaseBuild through the setup lambda it passes to Start. So TestMarkPurchased becomes a static member, and every caller drops the instance hop. I'll search the project for other callers of the instance form, since they would stop compiling.

Static state lasts longer than a scene. The marks will probably need clearing between tests, either on load or in the test teardown, so that "crystal_doubler" doesn't leak into an unrelated test. That reset still needs a look. The tests should keep pinning down the same results. A marked product opens the right tab, with index 1 for "clone_scientist" and 0 otherwise. RestorePurchases puts "crystal_doubler" into IAPShopHandler.purchasedPermanentItems, and "crystals_small", which is probably not permanent, should stay out of it.